A report template whose date format is saved as DD_MM_YY_SLASH_SEPERATED comes back as month-first (MM_DD_YY_SLASH_SEPERATED) when loaded. Day-first two-digit-year dates then print with day and month swapped, and re-saving the template loses the setting. Loading should return the stored day-first format unchanged.

The string-to-enum mapping in GetDateFormat maps the DATE_FORMAT_DD_MM_YY_SLASH_SEPARATED case to DateFormat.MM_DD_YY_SLASH_SEPERATED. That is a copy-paste slip from the case just above it. The neighbouring DD_MM_YYYY case already returns its own member, so only the two-digit-year variant is wrong. The same switch exists in two places, Core.Rpt.Data and Jalterel.Core.Report, and both carry the slip. Correcting just one would leave the other layer still swapping day and month, so I am fixing both to return DD_MM_YY_SLASH_SEPERATED. Other stray mappings in those switches probably deserve a quick look too.

The test should round-trip the exact template string "DD_MM_YY_SLASH_SEPERATED" with the "en-US" culture through both GetDateFormat versions and assert that each returns the DD_MM_YY member. The unqualified DateFormat and ReportDocExt refer to the Jalterel.Core.Report types. I reach the Core.Rpt.Data copy through global:: so the two same-named types do not collide.